When Cab and Zip faces the player and backs away, reaching a wall or floor edge behind it does not make it throw its rock. It should throw once its retreat is blocked, while still facing the player, so the boss doesn't stall against walls or ledges.

Outside attack mode, the code picks the side to check from MoveDirection. Facing LEFT, it tests bit 3 of collHitFlag and then checkLeftFloorEdge. Facing RIGHT, it tests bit 2 and then checkRightFloorEdge. Either hit calls startAttack. But the boss backs away from the player, so it moves opposite to the way it faces. The check therefore looks at the side in front of it, not the side it is retreating toward. Bit 2 probably marks a right-side hit and bit 3 a left-side hit. I'll swap the bits and the floor-edge calls between the two branches. Changing MoveDirection or the movement itself would be wrong, because the facing toward the player is correct.

After a floor-edge hit, the code still adds landHeight to actionPosition.x. I need to confirm that each edge helper's offset gives the right sign for the side now being checked.

A test should put a wall to the right of a left-facing Cab and Zip. It should then step frames until the enemy reaches state 4 (the throw) and assert it still faces LEFT.